This incident-calculation class no longer builds against the current shared libraries. Several enum members it refers to have been renamed: the supply-method, switch-off-method and gas-state values. The polygon-to-region helper it calls is no longer available in the form the class uses. Some of its `using` directives point at namespaces it does not need or that are gone. The class should compile again and produce the same LaTeX report and flow calculations as before. The sibling incident and calculation classes are being moved to the same definitions, and the module cannot build until this one is too.

Right now the class picks the outflow formula by switching on `ESupplyMethod`. It uses `ByCompressor` for the pressure-driven orifice formula with `dP` and `BySuction` for the branch that walks child objects. It decides whether to print "Время отключения" by comparing `SwitchOffMethod` against `ESwitchOffMethod.ByExpense`, and it enters the liquefied-gas path when the state equals `EGasState.Liquefied`. When the risk polygon is set, it builds `_flowingEntity` by calling `RegionFromPoints()` as an extension on `RiskPolygon.Points`. None of these names match the current definitions, so the file fails to compile.

The enums themselves have moved on. The members are now `ESupplyMethod.ByPressure` and `ESupplyMethod.ByVacuum`, `ESwitchOffMethod.soByExpense` and `EGasState.Liquified`. The other incident classes are already being pointed at these spellings. I will rename every reference in place, including the magistral case where `supplyMethod` is forced to the pressure method, and keep each branch's body untouched. The formulas, the LaTeX text and the conditions around them should read exactly as they do now, only under the new member names.

I could bring the old names back as aliases in the enums. That would spread the inconsistency, and the sibling files are already being moved to the new names, so I will follow them. The region helper is the same kind of problem. It is now reached as the static `Utils.RegionFromPoints`, taking the point list as an argument, just as another calculation class now calls `Utils.GetOffsetPolygonPoints(riskPolygon, dist)`. I will call it that way. I expect it to return the same region, but that still needs a look. After it returns, the null check and `Selectable = false` stay as they are.

On imports, I will drop `telrara.Forms`, `zennoren.BaseClasses.Reports`, `zennoren.EventArgs`, `zennoren.Forms.NavigatorTree` and `zennoren.SaverLoaders`. I believe nothing in the class uses them, but I have to confirm that by building, not assume it. I will add `zennoren.BaseClasses.LaTeX`, as the sibling files do. Probably that is where `ToStringExToLatex` and related extensions now live. Without it, `tswitchoff.ToStringExToLatex("0.#")` and `iVolume.ToStringExToLatex("0.###")` would not resolve.

There are edge cases to keep in mind. A value that used to be `ByExpense` must still be the only one that prints the switch-off paragraph. If the old and new enums differ in numeric values or in order, persisted projects could map to a different member. Whoever owns the enum definitions and the loaders should check that, since this class only compares by name. The comment in the magistral branch still says "ByCompressor formula". It should be reworded to match the new member name, and while reading it someone should check how `dP` is handled there. That check is separate from this rename. I also need to search the rest of the module for leftovers of the old names.

For testing, the first check is that the project builds. After that, a test should pin down the branch selection. A flexible liquid connection on the pressure method should give the same `_Qvol` as before for fixed `d`, `dP` and density. A magistral source should take the pressure branch. The switch-off paragraph should appear only when the method is `soByExpense`. The liquefied path should run only for `Liquified`. A risk polygon with known points should yield a non-null, non-selectable region covering the same outline.